The refill popup gets the "refill all" price wrong, and the refill-all button tops up the wrong items. Items are stored in groups of three, but both places walk them as if they came in pairs. They skip or overlap slots and can read past the unlocked range. Cost and refills should cover each unlocked item exactly once.

The inventory string `st` holds one value per item, and items come three per group. The cost calculation loops over `unlockedItems / 2` groups, with an inner `k` from 0 to 2, and indexes `st[(i * 2) + k]`. Because of that, consecutive groups overlap by one slot. Some items get charged twice, the group count is too high, and the last index can go beyond the unlocked items or even the array. The cost added per non-full item, `100 + (i * 100)`, also depends on the wrong group number. The `ReffilAllBtn` handler has the same `m_iUnlockedItems / 2` bound, so the refill it performs has the same problem.

I am changing both the divisor and the stride to 3 so each group maps to its own three slots. This matches the inner loop's 3. I'm not rewriting this as a flat loop over items, because the per-group price tier needs `i`. The indexing inside the ReffilAllBtn loop needs checking to confirm it uses `j * 3`. A test should pin down that with six unlocked items, castAll charges 100 for each non-full item in group 0 and 200 for each in group 1.